Local variable names across the pack/invoice view model, and in the sibling view models for goods receiving, picking slips and the shared update helper, are inconsistent and sometimes misleading. A local holding the matched scanned line is written in PascalCase like a property, as SelectedInvoiceItem, even though it is not the page's selection. Elsewhere terse names such as resp, header, rec and str hide what they hold. The result should read consistently, with each local named for what it is. Behaviour, messages, requests and the order of operations must stay exactly the same.

In the scan handler, the line matched by part master number, brand, condition and lead time goes into a local called SelectedInvoiceItem. The capital letter makes it look like a view-model property. The name also suggests the UI's selected row, but the value is only whichever line the barcode matched. Anyone editing this block has to check whether a bindable property is being assigned, and it isn't. The goods-receiving and picking-slip handlers have the same pattern, with SelectedGoodsReceivingItem and SelectedPickingSlipItem. I want all three to use scannedItem, a camelCase local named for where it comes from.

The load and process methods use resp for the Response, header for a dictionary that holds headers, rec for the customer record, and str for the exception text chosen for the alert. The shared Update helper already writes response and names its header dictionary authorizationHeaders, so those names are in use in the project. I'll rename these to response, headers, customer and message. In the update helper, customerStore becomes customer, because the value is a customer record from CustomerRepository and not a store.

I considered extracting helpers while I'm here, for example a shared method for the inner-exception message that appears in both catch blocks, or one method for the three scan handlers. I'm not doing that now. This pass should be a pure rename that a reviewer can check by eye, with no change in control flow. Merging logic belongs in its own change.

The risks are all about names. In the scan handler, the rename has to reach every use. That includes the uses captured inside the Task.Run lambda that calls Update with scannedItem.Id and QuantityThisInvoice, and the BeginInvokeOnMainThread alert that builds the "All Items for:" text. If I miss one, the build fails. I also need to make sure scannedItem doesn't shadow or clash with anything already in scope. The enclosing loop variable is item, so scannedItem is clear of it. In the catch blocks, message is a new local, and ex.Message is still reached through ex, so there is no confusion there. In the process method, response.Message and response.Data.Message are separate members, and the new local message sits only in the catch block, so none of them collide. The FirstOrDefault predicates, the "Single" label comparison, the check against QuantityAvailableToInvoice and the recomputation of outstanding as sold minus delivered minus this invoice all keep their logic unchanged.

Nothing outside these methods changes, because these are locals. No public member, binding path or serialized key is renamed. The keys in the dictionaries, such as "transactionId", "user" and "Authorization", are string literals and stay as they are. The endpoint names "getinvoiceitems", "processinvoice" and "update" also stay the same. The other view models get the same renames so the names read alike across the screens.

Tests only need to confirm that nothing changed. A scan that matches no line should still raise the "could not be found" alert. A line with zero outstanding should still give the warning. A quantity over the available amount should still give the toast. A valid scan should still send the same Update call with the quantity formatted as "0". The load and process paths should still show the same alert titles for an API error and for an exception, preferring the inner exception's message. For the LockedBy field, a "Release" value (any case) should still clear the lock to an empty string.